The date and time placeholder code in the label-rendering routine carries misleading local names. GetDateFormaat builds a date format, yet its working variable is called a time format. In the date-offset and time-offset branches, the parsed offsets are named as if they count from January. They actually count from the current moment, because they are added to DateTime.Now. Anyone reading or changing this logic is steered toward the wrong idea about what the values mean. The names should describe what the values really are. Behaviour and output must stay exactly the same.

GetDateFormaat reads PrintJob.gQLabel.DateFormat into a local called sTimeFormaat. It then rewrites the tokens "y2", "y4", "mn" and "me" into .NET format specifiers and returns the result. The logic is fine, but the name says "time" in a method whose whole job is a date pattern. Next to it sits GetTimeFormaat, so the mix-up invites copy-paste errors between the two helpers.

In the conversion loop there are two branches that parse an offset. One parses minutes, the other days, each from the digits after the placeholder prefix when a closing quote follows. The values are stored in MinutesFromJANUARY and DaysFromJANUARY. They are then passed to DateTime.Now.AddMinutes and DateTime.Now.AddDays. Nothing about January is involved: the offset is relative to now. When bShowNowDateTime is false, the raw sTmp is appended after the format string with a "+", which also reads as "relative to now". I'll rename these to MinutesFromNow and DaysFromNow, and rename the date helper's local to sDateFormaat. That keeps the file's existing "Formaat" spelling and matches the method name.

I'm choosing a pure rename over something broader, such as merging the two format helpers or pulling the offset parsing into a shared routine. A merge would touch control flow, and the task is only about clarity. The bounds checks, the int.Parse calls, the j increments and the else branches all stay as they are. The existing comment about replacement order still applies to the renamed variable, so it needs no edit. All the renamed names are locals, so no other code can reference them and nothing elsewhere needs to change. I should still confirm the build is clean.

Since behaviour is unchanged, any test only needs to confirm that output matches what it was before. A date placeholder with a day offset should render DateTime.Now plus that many days in the converted DateFormat. A time placeholder with a minute offset should do the same for minutes. With bShowNowDateTime false, the output should be the raw format string plus "+" and the digits.